A buff cannot be turned into display text yet: both text methods of the buff class throw NotImplementedException. Buff screens need a readable line per buff. Each effect should show its localized name with its amount highlighted, a percent as "+10%" and a fixed value as "+5". A variant should scale the amounts by a count and name whom the buff applies to.

Today ToString(separator) and ToString(num, buffTarget, separator) on BuffInfoData both throw, so any UI that asks a buff for its description fails. The buff already holds its cached BuffEffectInfoData rows in effects, and each row has effect, percent and value. That is all I need. Rather than write the formatting twice, I put the per-effect loop in one private ToString(num, separator). The public one-argument form passes num = 1. The three-argument form appends Localization.Get("attackTarget" + buffTarget), the same key pattern SkillRepelInfoData uses for its target.

For each effect the part is Localization.Get("buffEffect" + effect.effect) followed by the amount inside [ffff00]…[-] colour tags. A percent becomes "+" plus Mathf.RoundToInt(percent * num * 100) plus "%". A value becomes "+" plus Mathf.RoundToInt(value * num). Mathf is why the file now needs UnityEngine. An effect that has both shows them back to back. An effect with neither gets just its name and no empty colour tags. The parts are joined with string.Join. A test should check percent-only, value-only, both and neither effects, the scaling by num, and the target suffix. Rounding of fractional percents, such as 0.125, also needs checking.